Setting a new password with a reset token, and activating an account with an activation token, both reply 204 No Content. Neither change is ever saved, so the old password and the inactive account remain. Both actions should be saved, as the reset-password request already is.

In this module the reset-password route calls userService.ResetPassword and then unitOfWork.SaveChanges(). The set-new-password route calls userService.SetNewPassword with the token and new password, and the activate route calls userService.ActivateUser with the activation token. Both return HttpStatusCode.NoContent without calling SaveChanges, and the comment near the reset route says so outright. Unless the service saves on its own, which I still need to check, the changes stay in the unit of work and are dropped. I'll follow the reset route's pattern and call unitOfWork.SaveChanges() after each service call, before returning 204. I'll also rewrite the comment, which would otherwise become false.

If the service throws, SaveChanges is never reached and the request fails as it does today, so nothing half-done is saved. Tests should check that SaveChanges runs once after SetNewPassword and once after ActivateUser, and that it does not run when either call throws.